The test harness for the update service is not yet reliable or flexible enough for the new update tests. An OBVORIX_CONSOLE_LOCATION variable inherited from the developer's machine can redirect the service under test. Each instance's root directory is never deleted. Packages built for a test feed can only hold generated text files, not real files such as assemblies. I want isolated, self-cleaning instances and test packages that can include real files.

Today the harness starts the service process with the parent's environment, overriding MONO_IOMAP, OBVORIX_CONSOLE_URL and MONO_REGISTRY_PATH. Anything else the parent environment has is passed through unchanged. If OBVORIX_CONSOLE_LOCATION is set on the machine running the tests, it probably changes where the service looks for the console, so I drop it from the environment rather than overriding it. Dispose kills the process but leaves Root in place. I delete it recursively and swallow IOException, because a file can still be locked briefly after the kill and a failed cleanup should not fail a test.

For feeds, Feeds.Make writes a temp file containing id, version and path for every entry in files, defaulting to "Exams/id/id.txt". I want some tests to ship a real file, such as the service's own assembly reached through Updater's CodeBase. I keep the one string parameter and add a "target=source" form. When an entry has an '=', the part before it is the package path and the file after it is copied as-is. Otherwise a temp file is generated exactly as now. The default entry and existing call sites such as "gco/gco.txt" have no '=' and so behave the same. A test should check that a package built with a source path installs a file identical to that source, and that Root is gone after Dispose.